The dragon fight character only binds itself to the surrounding board when the game name string matches a particular value. On the find-number board the opponent's attack path also plays hurt sounds from the egg board's data, which that scene does not have, so it fails there. The character should attach to whichever board is actually running and should play its hurt sounds only where they exist. Then training and opponent attacks work on the number board.

Right now, when the character sets itself up, it becomes DragonFightGameData.gamePlay.mainCharacter. That happens both on the owning photon view and on team 1 offline. It then decides which board to register with by comparing BaseGameData.nameGame against "PriroRenDynomite" or "PriroRenFindNumber". That ties the wiring to a name string that may not be set, or set differently, when the find-number scene loads, for example when it starts straight from a scene. The board itself knows when it is live, so I'll branch on Dynomite.DynomiteGameData.gamePlay being non-null, or else FindNumberDragonFightGameData.gamePlay being non-null. Those statics outlive scenes, so the test setups have to reset both to null before each start. Otherwise a leftover Dynomite board would win the first branch.

Further down, when a point of type 10/4 is set, the code plays soundHurt from DynomiteGameData.objData for team 2 and another clip otherwise. The number board's scene has no egg-board objData, so that dereference fails. I'll guard it with an empty branch when objData is null and keep the existing team logic after it.

Tests should check that on the find-number board the character is the board's character. They should also check that an opponent attack lowers the player's hp without engine errors, and that the egg-board tests still pass once the reset is in place.